When saving a production group (Produktionsgruppe) fails because the name already exists, or because the group being edited can no longer be found, the screen shows a warning and stops. It leaves the database transaction it opened still running. Each of these early exits should end that transaction cleanly, so that later saves start from a clean state.

The save logic on this screen calls a begin on `pm` and then checks for a few failure cases. These are a duplicate name when adding a new category, a different category already using that name when editing, and an Id that cannot be found. In each case it shows a `MessageBox` warning and returns straight away. Those returns skip the commit and the list refresh, and nothing closes the transaction. A comment above one of them even notes that the transaction is left open. The next save probably runs into that dangling transaction.

The narrowest fix is to call `pm.RollbackTransaction()` just before each of the three returns and to reword the comment to match. I could restructure the code with try/finally, but that would also touch the normal commit path, and I want to keep the change small. Other early returns in this method still need a check, in case any happen after the begin. A test should trigger each warning case, then do a valid save, and confirm that it commits and the list refreshes.